In the tutorial, "The point is yours." and "Your ship is back in the fight." flash by and get replaced at once by the next step's text, so players barely get to read them. Each message should stay on screen for a moment before the tutorial moves on.

In TutorialManager, the coroutine that handles the first capture calls StartEntry("second_capture_entry") and returns right away. After the camera zoom, another coroutine calls StartEntry("third_status_entry") after a 0.5-second wait and also returns at once. Whatever runs next starts its own entry straight away and overwrites the description. The fix I want is to give each of these entries its own dwell time. I will add a WaitForSeconds(2) after each call, not lengthen the waits elsewhere, because the delay belongs to the message itself. Two seconds matches the project's existing use of short fixed waits. It has to come after StartEntry, since a wait placed earlier would only hold back the message.

In TutorialTests I will pin this down. After tapping the capture point, the test should see "The point is yours." and then run the host for one second. It should assert that TutorialDescription still shows that text, and only then expect the dust-cloud prompt. The respawn step gets the same check for "Your ship is back in the fight." before it looks up the new frigate. The one-second run sits inside the two-second window, so the assertion proves the text holds and is not simply slow to change.